When a player spawns facing any direction other than the default, the randomized hair does not turn with the head. It sits at the prefab's own world orientation and looks wrong. Hair should follow the head's facing, and a test should guard this.

Right now PlayerRandomizer instantiates the chosen hair style at playerHead.position, parented to playerHead. Its rotation is built from the prefab's own eulerAngles as a world rotation. That ignores how the head is oriented at spawn time. The head of a player instantiated with Quaternion.Euler(0, 90, 0) faces sideways, but the hair keeps the prefab's rotation in world space, so it ends up turned relative to the head. Going through eulerAngles and back is also a needless round trip.

The fix is to compose the rotations: the head's world rotation times the prefab's rotation. That way the prefab's authored offset is kept relative to the head. This matches how the position already comes from the head.

The test should instantiate the player with a 90° yaw and check that the hair, the head's first child, reports a world y angle of 90 within a small tolerance. This probably assumes the hair prefab's root has no yaw of its own.